The background-setting routine in the main window is hard to read: its parameter and pattern variable have cryptic short names, and the file carries a type alias that no longer earns its place. Clean this up so it reads clearly without changing how backgrounds are applied.

SetBackground takes a Brush called vb and checks BGBorder. If BGBorder is a System.Windows.Controls.Control, bound as fe, it sets that control's Background. Otherwise, if it is a Border, it sets the border's Background. The comment explains the reason for the split: both types expose Background, but they share no common type that has it, so the branching has to stay. What I want to fix is only the naming. I am renaming vb to brush and fe to control so the intent is obvious. Callers pass the argument by position, probably, so the parameter rename should not break them. I will still search for any named-argument uses of vb.

I also want to drop the using alias that maps Border to System.Windows.Controls.Border. After that, the bare Border in the pattern has to resolve through the file's other using directives. I need to check that nothing else imported, such as a UI library namespace, also defines a Border. If one does, the name becomes ambiguous, or it quietly matches the wrong type and the Border branch never fires. A test should pin down both branches: a Control receives the brush, and a WPF Border receives the brush.